The mission-flow tests for a failed time-up and for a boss kill don't run the way a player gets into a mission. The time-up test skips the room step: nobody creates a room and picks a mission, as the create-room window does, before the mission starts. The two tests also start missions on maps (dome gorilla, desert) other than the one the rest of the flow exercises. Beyond that, a teardown hook writes a log file into a fixed temp folder after every test. The tests should follow the real room-then-mission path on a consistent map, and they should leave no files behind.

Right now `TimeUpEndsTheMissionFailedAndOpensTheResult` logs in and then goes straight to `StartMission` on `map001_dome_gorilla`. It patches that map's `MissionScene` so the first failed factor's `m_param1` is 1, which makes time run out almost at once. A player never reaches a mission this way. They create a room, and the create-room window then sets that room's mission. Because the test skips that step, the room state behind the mission is probably never set up at all. The test would also miss breakage in that setup path. `BossDestroyEndsTheMissionWithSuccess` likewise jumps to `map005_desert` with no reason for choosing that map.

I'll give the time-up test a room first. It makes a `RoomInfo` with `roomNo` 0, calls `MissionRoomComm.CreateNewRoom`, then `MissionSettingNewRoom` with `MissionList.instance.Get( 0 )`. Then it waits up to 10 seconds for `isRoomInEnd` and asserts `roomInResult` is `Success`. I pass `string.Empty` as the second argument, not null, which matches the online test's updated call. Mission 0 in the list is probably the savanna lizard mission, so the test starts `SavannaLizard` on `map002_savanna_lizard`. The `MissionSetups` hook must be registered under that same key, and the `finally` block must remove that same key, or the patch would leak into later tests. I'll check that `Get( 0 )` really maps to that level before relying on it. The boss-destroy test switches to the same map so both flow tests exercise one map. `OnBossDestroy` should still end that mission as `Success`.

Separately, `Dispose` writes `UnityEngine.Debug.Messages` to a randomly named file under `/tmp/flowproj` on every test. That was debugging scaffolding. It would fail wherever that folder doesn't exist, and it litters the disk, so it comes out. Teardown is then back to `Dispose()` and stopping the server.

The time-up test should pin down three things. Room entry succeeds before the mission starts. The result becomes `Failed`. The game reaches `menuMissionResult` with a `ResultScene` present. Each of these gets a 10-second bound, as the existing waits have.